Configuration responses say which provider class answered and by which key, but not where the value came from, such as which file. Nothing lets a provider contribute its values to a report of the agent's effective configuration either. Diagnosing why a setting has a given value means guessing between sources. Every answered request should carry a readable description of its origin, defaulting to the provider's name. Each provider should also be able to add its values for a set of keys to an effective-configuration report, with providers that have nothing to report staying quiet.

Today the ValueProvider base class keeps its source in a private readonly field exposed through a getter. It builds responses by object initializer, in Handled and in NotFound, setting Handler, Handled, Value, Dialect and, on success, SourceTranslation. No field records where the value physically came from. Providers also have no hook for reporting into an effective-configuration view. I am changing ConfigurationResponse to take its values through a constructor that also carries a friendly-metadata string, so the base helpers have to call that constructor. That other file still needs its edit.

I add a virtual FriendlyMetadata that returns FriendlyName, so no existing provider has to change. A file-backed provider can override it with its path. I considered adding only an override point, but some providers probably learn the exact origin per lookup. So Handled gets an overload that takes the metadata explicitly, and the two-argument form forwards FriendlyMetadata. NotFound passes null for translation key, dialect and metadata, keeping its current meaning of no value and no dialect. PopulateEffectiveConfig is a virtual no-op taking EffectiveConfigData and a key enumeration. Providers that can report override it, and the rest add nothing. Source becomes an auto-property with a protected setter, because a provider may only get its source after construction, and the readonly field would block that.

Edge cases: a provider built with the parameterless constructor now has Source null unless it sets it. That matches the old behaviour. FriendlyMetadata can be null in the default case only if FriendlyName is, because it falls back to FriendlyName. Tests should pin down that a default Handled response carries FriendlyName as metadata and the translation key and dialect from the TranslatedDialect. They should also check that the explicit overload wins, that NotFound reports not handled with null value and metadata, and that the base PopulateEffectiveConfig leaves the report unchanged.